This statistics tab refers to WPF types through a partly qualified `Windows.` prefix: `Windows.Controls.DataGrid`, `Windows.Controls.CheckBox`, `Windows.VerticalAlignment.Center` and so on. That prefix only works while the compiler resolves `Windows` to `System.Windows`. As more shared code comes into the project, that can stop being true, and the tab then fails to build or picks up the wrong types.

The tab should name its WPF types unambiguously, whatever other namespaces exist. Its behaviour must stay exactly the same: the ribbon handling, the procedure and view trees, the procedure parameter controls and the filter string it builds.

Right now `HandleRibbonButtonEvent` declares its button and active grid as `Windows.Controls.Button` and `Windows.Controls.DataGrid`. The tree items for procedures and views, including the bold blue group nodes, set their alignment through `Windows.VerticalAlignment.Center`. So does the checkbox created for a procedure's boolean parameter. `RecursiveGetFilter` is the heaviest user. It tests `parentElement.GetType()` against `GetType(Windows.Controls.Grid)`, `Panel`, `StackPanel`, `DockPanel`, `GroupBox`, `Expander`, `CheckBox`, `RadioButton`, `DatePicker`, `ComboBox` and `TextBox`, and casts with the same prefix. All of these depend on VB resolving the leading `Windows` through the imported `System` namespace.

That lookup is fragile. If any other namespace or type called `Windows` becomes visible, the lookup changes. This could be a namespace in the project or in a referenced library, or a nested name under the root namespace. The name then becomes ambiguous or binds to the wrong thing. New shared pieces such as a log manager, a data base class and grid configurations are arriving alongside, so the namespace context around this file is probably shifting. I would rather remove the dependence than keep track of what else is called `Windows`. Other files that use the same `Windows.` shorthand still need a look, because they have the same exposure.

I'm going to write out `System.Windows.` in full at every one of these places. The other option the code suggests is to drop the prefix and use bare names, since the file already writes `TreeViewItem`, `CheckBox`, `FontWeights`, `Brushes` and `Thickness` unqualified. I don't want that for the type checks. Bare `CheckBox`, `TextBox` or `ComboBox` could just as easily collide with Windows Forms or other imports. `RecursiveGetFilter` in particular must compare against the exact WPF types, so an explicit full name is the clearest way to state that. An import alias would also work, but it would be a new convention in one file where full qualification needs nothing extra.

The edge cases are mostly about keeping semantics identical. `RecursiveGetFilter` uses exact `GetType().Equals(...)` for most branches and `IsAssignableFrom` only for `Panel`. The order of those branches matters, because any `Panel` subclass other than `Grid` itself is caught by the `Panel` branch before the `StackPanel` and `DockPanel` checks. I'm keeping that order and those comparison forms untouched and changing only how the types are named. The GroupBox and Expander branches still descend only into StackPanel or Grid content. The checkbox, radio button, date picker, combo box and text box handling still appends to `FilterString` under the same conditions, including the "Suchbegriff eingeben" watermark check.

The unqualified names already in the file, such as `TreeViewItem`, `CheckBox` in the `New CheckBox()` expression, `FontWeights` and `Brushes`, stay as they are. Nothing shows them to be the problem, and touching them widens the change for no gain. If the build later reports them as ambiguous too, that is the next thing to fix.

A test should first confirm that the file compiles in the current namespace setup. It should then check that behaviour is unchanged. Given a GroupBox containing a StackPanel with a checked CheckBox whose Tag holds the placeholder, `RecursiveGetFilter` should still add the tag with "True" substituted, followed by ", ". An unchecked box, or a text box holding only the watermark text, should still add nothing. The procedure and view trees should still build group nodes with the "-Prozeduren" and "-Statistiken" headers and centred alignment.